Thumbnails made from animated GIF images break. The bitmap comes back for display unchanged, so its animation is kept, but it then fails or renders wrongly when drawn or animated. GIF thumbnails should stay usable and keep animating for as long as they are displayed.

Right now `CreerMiniature` wraps the bytes in a `MemoryStream` inside a `using` block and builds `bitmapInitial` from it. When `RawFormat` is GIF, it returns that bitmap straight from inside the block, so the stream is disposed as soon as the method returns. GDI+ requires the source stream to stay open for the lifetime of a Bitmap, and for an animated GIF it goes back to the stream whenever it reads the next frame. So the returned image points at a dead stream, and drawing it or calling `SelectActiveFrame` can throw or produce garbage.

Copying the bitmap with `new Bitmap(bitmapInitial)` would free it from the stream, but it would also flatten it to a single frame and stop the animation, which is the reason GIFs are returned as they are. So I'll leave the `MemoryStream` undisposed and let it live as long as the bitmap. A memory stream holds no unmanaged resources, so not disposing it is harmless. I'll add a comment explaining why there is no `using`. For non-GIF images, `bitmapInitial` probably still needs a look: it may never be disposed on that path. A test should check that a GIF thumbnail can still be drawn and can still step through its frames after the method returns.